A guild member who opens the guild screen and taps the mission tab gets nothing: the day's missions never appear, so nobody can see how far the guild is toward each goal. Opening the guild missions should show the mission screen, with each of the day's missions shown as count done out of its goal. The goal is the one in the guild data.

The scripted guild run for job 34 also doesn't yet check the rest of a member's path. It should check that the member board lists real members but not people still waiting, and that approving a join request reaches the server for the right guild and person. It should check the mission counts too.

Today GAME_REQ_GUILD_MISSION_INFO takes a bOpen flag and throws it away; its comment says no answer handler reads it. Nothing is registered for answer 22543 (sGAME_ANS_GUILD_MISSION_INFO) next to the other guild answers such as 22544 and 22545. So the request goes out, the answer comes back, and nothing happens. The mission screen never opens and the guild manager's mission data stays empty. That is the whole cause. The screen has nothing to show because no code turns the answer into data.

I'll keep the flag in a field when the request is made, so the answer knows whether it should open the screen. Then I'll add OnGameAnsGuildMissionInfo and register it for 22543. Opening the screen when the request goes out looks simpler, but the data isn't there yet, and the other guild answers already open their screens from the answer. On ack 1 the handler clears m_ListGuildMissionData. For each GUILD_MISSION_INFO it finds the matching entry in m_ListGuildMissionComplteInfo by mission index. It takes the completed count from the answer and the goal and title key from the guild data. The reward flag comes from recvReward. It also stores memberMaxCount.

There are a few edge cases. A mission id with no entry in the guild data gets skipped, so the screen never shows a row with no goal. If the screen is already open, the handler refreshes it with OnReflesh and does not push a second copy. A push only happens when the flag was set and no screen is current. An ack other than 1 shows the usual packet error box, the same as the other handlers.

The host harness needs more wiring. GuildMissionBase walks a chain of GuildMissionNode objects that starts at m_EndMissionPoint, and each node has a GuildMissionInfo under it. In the harness's component setup I'll build that chain for seven missions. Each node gets its group index, and its child link points to the next "Node" object down. Without this the screen would probably fail when it lays out its path.

The job 34 test grows to cover the member path. The expected answers now include 21395/22410 (approve) and 21529/22543 (mission info). The snapshot frames move, so the ranking, shop, and refusal checks shift to later frames, and the run length goes from 1000 to 1030. The member board at frame 739 must show pal and bob but not kay, who is only waiting. The join-request list at 759 shows kay, and she is gone at 779 after the agree. The single approval request must be the guild id first, its first four bytes equal to the whole member-list request 21388, followed by hub id 5043 as an eight-byte long. The approve answer path itself still needs a look to make sure it drops kay from the list.

The mission tab at 799 must read "4/10" and "30/30". Those are the answers' counts against the guild data's goals. The shop checks stay as before: the second good is bought four times and the fourth buy is refused. The test name changes to reflect approval and missions.